The test classes' doc comments and inline comments still carry internal tracking labels such as "J20, J27–J38", "J37", "J38", "issue 6", "issue 8" and "issue 9". These labels mean nothing to anyone reading the tests later, and they will go stale. The comments should describe what each job or check does in plain words, with no references to job or issue numbers. The wording should otherwise stay the same.

In this payment tests file, the class summary calls the tests "the sending, printing and paying jobs (J20, J27–J38)". Two inline comments end with tags as well. One is on the e-invoicing section where a customer's TIN fails (J38), in Documents_print_in_each_authentication_mode_of_the_section. The other marks the lines selected for a partial payment (J37). These codes point at some outside list of jobs. The sentence already says what is being tested, so the codes add nothing a reader can use, and they will mislead once that list changes.

I'm removing only the parenthesised labels and keeping the rest of each comment. I'm not rewording anything, so that the comment changes stay small and easy to review. I could also rename tests or add explanations, but that goes beyond the aim. The aim is to drop the numbering, not to re-document the tests.

The same cleanup covers the other test classes: OrderJobsTests drops "(issue 6)", HubRefreshTests drops its "Issue 8:" prefix, and StartJobsTests drops "(issue 9)". In HubRefreshTests the summary then starts at "The push hub relays…", so I need to check that it still reads as a sentence. After that, I should grep the test project for any remaining "J" numbers or "issue N" mentions. Nothing executable changes, so no new test is needed. I only need to confirm that the project still builds and the XML doc comments stay well formed.